A service order that was created from an estimate should show the estimate's number, made up of the store number and the estimate number, in its EstimateNum_Wkst field. Today that field always comes back empty, even when EstimateHeaderId is set. Screens and reports that tie a service order back to the estimate it came from therefore show nothing. The field should be filled whenever an estimate is linked. When no estimate is linked, it should stay empty.

Right now ServiceHeader.EstimateNum_Wkst starts as an empty string and wraps an empty try/catch, so it always returns "". The generated partial class has parent navigations for Employee and InvGroup, but nothing for the estimate. There is an EstimateHeaderIdColumn and an EstimateHeaderId value, but no way to reach the EstimateHeader entity itself. I'll add a generated-style EstimateHeader parent property tied to the EstimateHeader_ServiceHeader relation, following the same Get/Set interceptor pattern as the neighbouring properties. The setter writes the parent's IdColumn into EstimateHeaderIdColumn, or sets it to null when given null. The relation constant in EntityRelations and the relation metadata probably need adding alongside it, so I need to check those. Then EstimateNum_Wkst can read EstimateHeader.EstimateNum_Wkst whenever EstimateHeaderId isn't null.

I prefer this to looking the estimate up by hand in the computed property. It keeps the relation in one place, and the navigation can be used elsewhere. The existing catch stays, so a missing parent or a missing store number still gives "" and doesn't throw. A test should link a ServiceHeader to an EstimateHeader at location "W1", whose CompanyLocation StoreNum is " 03 ", and estimate number 777. After saving, a fresh PersistenceManager should return "03777". That pins down both the trimming and the lookup through the relation.